The parameter type names used by the named-parameter editor control no longer match the parameter type set used elsewhere, so the control is out of step with it. The control should again pick the right editor for each kind of parameter: a drop-down for parameters with a fixed list of values, a masked box for passwords, and a text box with an editor button for large-text and file parameters. An empty boolean parameter should also show its default value, as other non-password types already do, instead of staying blank. Only an empty password should remain empty.

The control branches on `m_NamedParameter.Description.Type` in several places. It picks the active editor control, decides how the read-only `TextBlock` renders a password, converts the stored invariant value into display text, and converts display text back into the stored value. Between them, these compare against `NamedParameterType.Enumeration`, `Password` and `File`. Those members are being renamed to `PredefinedValues`, `PasswordString` and `FileString`, so every comparison has to follow. The behaviour of each branch should stay the same. Predefined values still use the combo box and store the invariant name rather than the display name. Passwords still go through `SimpleEncryption.EncryptString`, and any text converts, including empty text. Large-string and file parameters still get `TextBoxWithStartEditorButton`.

The one behavioural change is in the invariant-to-display conversion. An empty invariant value is replaced by `Description.DefaultValue` unless the type is Boolean or Password. I am dropping the Boolean exclusion. A boolean with no stored value then shows its declared default, which is probably what an unset flag should show, rather than empty text that the editor has to interpret. Passwords stay excluded, because substituting a default there would show a value the user never entered. The comment above that check still says "no boolean", so it should be reworded to match.

I am doing a straight rename rather than adding aliases or mapping old names to new ones. An alias would keep two names for one meaning, and the comparisons here are plain equality checks that need nothing more. Other users of `NamedParameterType` probably need the same rename. A search for the old member names across the project should confirm nothing still refers to them. Any persisted or serialized type names also need a look, in case they are stored by name rather than by value.

Tests should pin down several things. Each renamed type must still produce the expected editor control. An empty Boolean value must now display its default. An empty password must stay empty and must not pick up the default. A predefined value with no matching standard value must still display the stored value. Converting display text back must still encrypt passwords and must still store the invariant name for predefined values.